Registering a permission-request callback sometimes throws because the generated id is already in use. This can happen, for example, after earlier callbacks have been removed and the timestamp digits repeat. Each registration should succeed and return an id that is not already registered.

AddRequestPermissionCallback returns 1 for a null callback. Otherwise it builds the id by joining Count + 1 with four digits taken from the timestamp string at offset 4, then calls Add on RequestPermissionsResultCallbacks. The id depends only on the current count and those four digits, so it can repeat. If callbacks are removed, Count drops back to an earlier value, and if the digits match an id that is still held, Add throws. I keep the existing shape of the id so callers and the way ids are handled stay as they are. When the id is taken, I step it by 10000, which raises only the leading count part and leaves the four timestamp digits alone. I repeat this until ContainsKey reports the id as free. Rebuilding from a fresh timestamp would not guarantee a different value.

The loop always ends, because the dictionary holds a finite number of keys. Int range is probably fine at realistic counts. The doc comment must now state that a clashing id moves up instead of throwing. A test should register a callback, arrange for the same count and the same four digits to come up again, and check that the second id is the first id plus 10000 with no exception. Doing this probably needs some control over GetTimestamp. The test should also check that a null callback still returns 1.